A keyword search that combines a text filter with a price bound that is not a number (for example "abc" as the lower price) breaks today. The bad bound leaves an incomplete SQL condition, so the query fails. The search should ignore the unusable bound and still apply the other conditions.

In `BCommon.GetSqlWhere`, the connector (`andOr`) is appended before the switch on `Condition`. For `SearchSign.Greater` and `SearchSign.Lesser`, the value only adds a clause if `double.TryParse` succeeds. When it fails, nothing follows the connector, and the generated where ends in a dangling "And" or "Or". The existing comment even says so. My fix for the failing branch is to take the connector back off `conditionSql`: remove `andOr.Length` plus one character. That count only works if the connector was written as a single space followed by `andOr`, so I still need to check the exact append at the top of the loop.

The join-condition path builds its SQL differently. There, emitting a neutral " 1=1" is simpler and keeps the surrounding And valid. Rejecting or throwing would be unfriendly for free-typed search input.

The test uses two keywords, "shoes" and "hats". It combines a Like on `Cpc` for "shoe" with a `Greater` on Price of "abc", and expects exactly "shoes" back from `GetKeywordQuery`. That shows the SQL runs and the Like filter still applies.